The usings in this search view model no longer match what it uses. Several namespaces it imports are unused. The shared string resources it depends on now live in the Models resources namespace, which it does not import. The file should import exactly what it needs, so it builds cleanly and reads clearly alongside the other view models being tidied the same way.

Right now the search view model imports the product catalog manager namespace, the Core services namespace, and the FreeVisits, Offices and ProductCatalog model namespaces. Nothing in the class body seems to reference types from those namespaces any more. That is probably left over from earlier features being moved elsewhere. The class does rely on resource strings, and those now resolve from GalroNex.Pantheon.Models.Resources. So I drop the stale imports and add that one.

I could leave the unused imports in place, since they are harmless to the compiler. But sibling view models in Search, QuickAccess and OnBoarding are getting the same treatment. Keeping this one consistent avoids ambiguous type lookups if two namespaces ever expose the same name. One thing to check is that no extension method the file calls came from a removed namespace, since the IDE can miss those. There is no behaviour to test. A clean build of the project, with no new ambiguity or missing-type errors, is the check that matters.